On devices whose culture writes a decimal comma (for example German), the price of buying ten levels at once is wrong after the game restarts. The saved decimal prices do not read back the same way. The ten-level price should be identical before and after a restart, whatever the device's locale.

Decimal values go into the saved state and the data tables written with a point. They are probably read back with culture-sensitive parsing, so under de-DE a value like 61.9 is read wrongly or fails to parse. The first run of the game computes the prices in memory and shows them correctly. After a restart, the saved per-level prices come back wrong, and the sum for levels 11 to 20 changes. The display itself should still follow the device's culture, which is why "1,61K" with a comma is the right thing to show. Only the stored and parsed values have to become culture-invariant.

The fix belongs where values are written and parsed, not in formatting. This likely touches PlayerPrefsTools, the Miner and ElevatorWorker save strings, ScienceCoinAttribute, and the table readers for box odds and shop prices. Those are covered by the other culture test. This end-to-end test sets LC_ALL to de_DE.UTF-8, levels the shaft to eleven, and reads the ten-level price. It then plays again after a restart and checks that both screens show "1,61K".